When importing a saved declaration form from its HTML/XML representation, two opening-balance (NCYE) values are filled from the wrong table cells. The entry at index 0x30 in the first form picks up a value from the wrong column of its row. The entry at index 0x1d in the second form picks up a value from an unrelated row further down the table. The result is that imported declarations show incorrect opening balances for these two lines, and users must re-enter them by hand. Both values should be read from the same row and column positions as their neighbouring entries.

The import code walks `node4.ChildNodes` row by row and reads the opening balance for each list entry with `ClassLib.OD_DataConvert.GetDecimalFromCellText`. In the first block, the entries just before and after 0x30 all read column index 5 of their row: 0x2f reads row 12, column 5, and 0x31 reads row 15, column 5. Entry 0x30 instead reads row 14, column 3. That is the only outlier in that run, so it most likely picks up a different figure from the same row. In the second block, each entry reads column 3 of the row one below its own index: 0x1c reads row 0x1b and 30 reads row 0x1d. Entry 0x1d, though, reads row 0x26, which breaks that pattern and lands on an unrelated line.

The cause in both cases is a single wrong index in a hand-written mapping. The fix is to keep row 14 and change the column to 5 for 0x30, and to point 0x1d at row 0x1c, column 3. The block already has other irregular rows; for example, 50 reads row 0x24, column 2, so that table is not strictly sequential. For that reason I'm keeping 0x30's row at 14 and changing only the column, which matches its neighbours. I'm not rewriting the mapping as a loop, because those irregular rows would make a loop harder to get right than two targeted corrections.

One edge case: row 14, column 5 must exist in that form's layout. Row 14 already has at least four cells, since column 3 is read today, but I should confirm a sixth cell is there, because its neighbours have one. For 0x1d, row 0x1c is free: no other entry in the surrounding lines reads it, so the one-off sequence is complete once it is filled. I should also check whether these list entries are saved back through a matching writer, which may have the same offsets. That still needs a look.

A test should load a sample form with distinct values in every cell. It should then assert that 0x30 gets the column-5 value from row 14, and that 0x1d gets the value from row 0x1c rather than row 0x26.